Operators can see security scenario details against an alarm, but a scenario cannot actually be run for that alarm. They need to open the scenario set for the alarm's event, confirm its steps, add remarks and close it, and have that run stored so it can be reopened or reported on later.

Today the SecurityScenario entity only holds display fields such as ClosedByName and ClosedDateTimeDisplayText. It is a plain class with no identity, and nothing ties it to an alarm or to the definition it was started from. As a result it cannot be stored per alarm or looked up again. I want to make it derive from EntityBase so it carries an ID the proxy service can insert or update. I'll add AlarmID and ScenarioDefinitionID as plain ints, and ConfirmedStepIDs as a list of step IDs. I'm not embedding step objects because a run only needs to remember which of the definition's steps were ticked.

The proxy service then needs GetExecution by AlarmID and SaveExecution. SaveExecution nulls out the Alarm and ScenarioDefinition navigation properties before storing, so the entity probably needs those properties as well, and that still needs a look. The execution presenter treats a run as closed once ClosedDateTimeDisplayText is non-empty. A test should open the scenario from the alarm list, tick a step, enter remarks and close it. It should then assert that the stored run has that step ID, the remarks, and a closed time.